The drawing form's snapping code is hard to read and review. Every place that snaps a mouse position to the zoom grid, or converts a point back to plan units, is wrapped in layers of float, int and double casts that add nothing. The method run after a programming is read from the device is called CheckDataProgrammingChange1, which says nothing about when it runs. I want this code cleaned up so that the snapping and conversion logic can be read at a glance and the method name says what it is for. Drawing and snapping must behave exactly as they do today.

Right now the form snaps every click and mouse move with the same long expression: divide e.X or e.Y by PnlJalsavo.ZoomSetting, cast to double, call Math.Round, multiply by ZoomSetting, cast to int, then cast to float before storing into m_point1 or m_point2. The same pattern turns points back into plan units before AddObjsOrgSize, and again when the short-based Point temporaries are built for the one-unit check. That expression appears in the line and area start, the single-click objects, the completing click and the MouseMove preview. The preview also copies ZoomSetting into a local pWidth just to pass it to the Pen.

Most of those casts do nothing. The points are PointF, so an int assigns to X or Y without a cast. Math.Round takes a double, and the float quotient converts to it on its own, so the explicit (double) is noise. The only casts that matter are the (int) after rounding, which keeps the snapped screen coordinate and the plan-unit values whole numbers, and the (short) on the temporaries. I keep those and drop the rest. ZoomSetting is probably a float, because the Pen constructor has to accept it directly once pWidth is gone. I still need to check its declared type, since the whole cleanup depends on it.

I could pull the snap into a helper, but I'd rather not. The expression appears in several places with two slightly different shapes: snap to screen grid, and convert to plan units. A helper would also change how the code reads next to the comments that describe each step. Trimming the casts in place keeps each site recognisable and makes the change easy to check line by line. The rename is separate. CheckDataProgrammingChange1 only runs through Invoke after dp.Deserialize and SetFields, so I'm calling it CheckDataProgrammingChangeAfterReading. The other programming form has a method with the same name and the same call pattern, so I'll rename it there too to keep the two consistent.

The value of each expression must not change. The division was float before and is float now, it widens to double the same way, and it rounds with the same Math.Round overload, so midpoint behaviour is unchanged. The comment's example at zoom 4, a click at X = 10 landing on 8, has to stay true. The (int) still truncates the scaled result the same way, so nothing shifts off the grid. The short temporaries still round the same quotient. The one-plan-unit threshold stays as it is, comparing with >= 1 on either axis in both the click handler and the preview.

Related code elsewhere gets the same treatment: the door offset arithmetic, the arrow-key handling that now uses Keys values instead of raw numbers, the panel's DrawPoint recomputation, and the unused zoom local in DrawGrid. Nothing in this file has to change beyond the casts and the rename, apart from the Pen taking ZoomSetting directly.

A test should pin the snap results for a few zoom values and click positions, including the 10-at-zoom-4 case and a midpoint case. It should also check the conversion of snapped points back to plan units passed to AddObjsOrgSize, and that a drag shorter than one plan unit is still ignored, both on the completing click and in the preview. After a load from the device, the renamed method should still run once through Invoke.